Some helpers and locals in the UI tests have names that mislead. `Open(title)` reads like a command that opens a window, so `!Open("Macro")` looks like "don't open Macro" rather than "wait until Macro is closed". `CloseAll()` sounds as if it closes every form, but it only closes the MDI children. The tile test keeps its terminal bounds in a one-letter local, and the font test reads its dialog through a base type and then casts it. I want these tests to say what they do, so that a reader can follow them without opening each helper.

Today the file has a predicate `Open(string title)`. It scans `Application.OpenForms` for a form whose `Text` equals the title and is used in waits such as `!Open("Macro")` and `!Open("About")`. It also has `CloseAll()`, which clicks `closeAllToolStripMenuItem_Click` and waits until `F.MdiChildren.Length == 0`. Neither name matches what the helper does. The first is a yes/no question that reads like a verb. The second only empties the MDI area, while the main form and any other top-level forms stay up.

I'll rename them `IsOpen` and `CloseAllChildren` and update every call site in this file. Those are the Macro and About waits, the `finally` block of the font test, and the ends of the tile and close-terminal tests. The behaviour stays exactly the same: same menu handler, same wait condition, same lookup. Only what the reader sees changes. I thought about keeping `CloseAll` and adding a doc comment, but the name is what people read at the call site, so the name should carry the meaning.

In the tile test, the terminals' bounds go into a local called `t`. Its layout assertions then index `t[0]` and `t[3]` and pass `t.Select(b => ...)`. In the close-terminal test just below, `t` is the lambda parameter for a terminal form in `terminals.All(t => t.IsDisposed)`. The same letter meaning a form in one place and a rectangle in another is needless friction. I'll call the array `bounds`. The checks stay unchanged: every rectangle the same size as the first, lefts alternating 0 and the first one's Right, tops at `ports.Height` and then the first one's Bottom, and the last rectangle's Right within `F.ClientSize.Width`.

The font test gets the dialog with `(FontDialog)Ui.Get<CommonDialog>(d, "owner")`. If `Ui.Get<T>` simply reads the field reflectively and casts the value to T, then `Ui.Get<FontDialog>` gives the same object without the outer cast. The failure mode is also the same: an invalid cast if the field ever held some other dialog. I still need to check how `Get<T>` converts. If it depends on the field's declared type rather than on the runtime value, asking for the concrete type could behave differently, so I'll confirm that before I rely on it.

The same clean-up is happening in the sibling test files: `Block`/`Reply` become `WriteBlock`/`ReadReply`, `Terminal` becomes `TerminalText`, `Drained` becomes `AssertNothingMoreArrives`, and a hand-rolled `OpenForms` poll gives way to `Ui.WaitForm`. That is a reason to keep this file consistent with the verb-led, intent-revealing style. `IsOpen` still does its own `OpenForms` scan here, and that's fine. It answers a different question (is the form gone) from `WaitForm` (give me the form once it appears). All of these helpers are private, so nothing outside this class should reference them, but a quick search is cheap and I'll do it.

No new test is needed, because nothing observable changes. What matters is that the suite compiles with every old call site updated, and that the tile, close-terminal, Macro-cancel, About and font tests pass exactly as before. I'll run them in the same environment as usual. If any call site were missed, the compiler would flag it rather than the tests silently doing something else.